The order and customer status names are being brought into line with what the till shows: Paid, Voided, Regular. The customer repository still refers to the old names, so it no longer matches the models. The import merge and order-history lookup must behave exactly as before under the new names.

The customer repository uses the status vocabulary in two places. The import merge upgrades a matched customer's tier only when the imported row's tier is not the default and the existing tier is the default. It never overwrites a tier that is already non-default. The order query pulls every order that has a customer, with their lines, and excludes voided and refunded tickets, newest first, capped by Take. Both still name CustomerTier.Standard and OrderStatus.Void. The models probably now call these Regular and Voided, since the new ticket-row view model and station sync already use Voided and Paid. A pure rename keeps the meaning and avoids temporary aliases that would let both spellings live on.

The merge comment still says "Standard". That wording is worth a look, though the logic itself is unaffected. Other users of the old names across the project also need checking, including stored integer values in sync DTOs. Those should map to the same numbers so that persisted data keeps reading correctly. A test should pin down two things. First, a Regular customer is upgraded by an imported higher tier, while an already upgraded customer keeps its tier. Second, voided and refunded orders stay out of the history query.